The designer's test suite does not yet check two paths against the base configuration. The first is validating a configuration and exporting its issues as CSV. The second is rendering the comparison page with its list of field control types. Both run SQL that the PostgreSQL test backend has to translate from SQL Server syntax, so a regression there can go unnoticed. Tests are wanted for both. The validation test should check that a button with no action is reported with its issue text in the CSV export.

The tests in this class build a DesignerHost from seed SQL and a config fragment that enables anonymous access. They open a session through /api/session/access and then either call an API or render a page subclass. That subclass overrides Render to call one writer method only. I want one test that seeds a portal_directbuttons row named 'Direct Export All' with no action. It should post an empty array to /api/validation/validate and expect issue M0044 for unitType Button. It should also post to /api/validation/export and expect the full semicolon-separated CSV row ending in "The export button has no action." The second test renders the compare page at compareconfigurations.aspx with configid=1 and verticalid=0. It only needs "name":"List" to appear in the scripts, which shows the control types were read.

I add a nested ComparePage derived from CompareConfigurations, written in the same style as MenuEditPage, so that it writes only its scripts. These paths probably run queries that the SQL translator does not yet handle. Those include a number run into the next word, a quoted column alias, and a LIKE pattern with a [...] character set. The translator needs matching rewrites so these tests can pass on PostgreSQL. The exact CSV row keeps the column order and the quoting fixed.